In the job list view model, the handlers that download job logs, download output files and skip jobs all use the single-letter loop variable `j`. In the download handlers the same name is reused in back-to-back loops for two different things: first a selected `JobViewModel`, then a queued `JobDownloadViewModel`. That makes the methods harder to read and easy to misread during review. The loop variables should have descriptive names that say what each one holds. Behaviour must stay exactly the same: same ordering, the same one-at-a-time downloads, and the same per-job skip calls.

Right now the log-download handler and the output-download handler each have two consecutive foreach loops, and both loops name their variable `j`. The first loop walks `this.SelectedJobs` as `JobViewModel`. It builds a `JobDownloadViewModel` with the config and either `JobDownloadType.Log` or `JobDownloadType.Output`, then adds the item to both `DownloadJobs` and the local `jobsToDownload` list. The second loop walks `jobsToDownload`, again as `j`, and awaits `DownloadJobLogAsync` or `DownloadOutputFilesAsync` for each item in turn. `OnSkipJobs` loops over the selected jobs as `j` too, builds an `AutomationAdminConsumer` from `j.AutomationAdminService`, and calls `SkipJob(j.Id)`.

The problem is that one short name stands for two different types. When reading the second loop, `j` looks like a job, but it is a download item. I'll rename the variable in each `JobViewModel` loop to `job` and in each `JobDownloadViewModel` loop to `download`. Those names match the types and the surrounding comments. I'm keeping the change to a rename. The per-item `tasks` list wrapped around a single task is odd, and I could collapse it to a plain await. I'm leaving it as it is so the change stays purely cosmetic, and the comments already describe that sequential behaviour.

The renames only touch locals scoped to their own loops. That means no other code in the project can depend on them. I should still check that neither method already has a local or parameter named `job` or `download`, because C# rejects a loop variable that shadows an enclosing local. The property and method names called on each variable (`AutomationAdminService`, `Id`, `DownloadJobLogAsync`, `DownloadOutputFilesAsync`) stay the same. Every use of `j` inside each loop body has to be updated so the code still compiles.

Behaviour doesn't change, so this needs no new test. The existing tests, if any cover these handlers, should still pass. They should confirm that one download item per selected job is added to `DownloadJobs` with the right type, that downloads run in selection order, and that `SkipJob` gets each selected job's `Id`. A clean build plus those checks is enough to confirm the rename.